The game's input-handling code has accumulated clutter. A Random is created when Start is pressed and never used, and the cursor-movement math carries casts that do nothing. Related enemy code has pointless locals and casts too. This should be tidied so the code is easier to read, with no change to gameplay.

In the Start-button branch, a Random seeded from DateTime.Now.Millisecond is built and then never read. The branch only clears Button_Start_Released and calls SaveData.SaveStats, so I can drop the Random with no effect. The cursor update passes gs.cameraRotate through an explicit (float) cast before MathHelper.ToRadians. That probably duplicates the field's own type, but I should check its declaration. If it is a float, removing the cast changes nothing. If it is a double or a decimal, the call stops compiling, or binds to a different overload.

I keep the rotation formula itself, including the * -1 and the outer (float) casts on Math.Cos and Math.Sin, because those casts do real narrowing from double. The same tidy-up touches the enemy code: the rand and num aliases for rnd and projType go, and so does the (Enemy) cast on gs.enemyData[z], which is only redundant if that list is already typed. A test should confirm that cursorFineX/Y deltas for a given moveX, moveY and cameraRotate are unchanged, and that Start still saves stats.